Calendar appointment lists sent to the server from the different sync clients do not agree on their sync method. This Redemption-based Outlook reader labels its list as partial, while the other readers use their own labels. Every reader should report one agreed client sync method, so the server handles Outlook and Notes lists alike. This Outlook reader should also create its Redemption session directly.

This Redemption reader currently creates its RDOSession through RedemptionLoader.new_RDOSession(). It also stamps CalendarAppointmentListData with CalendarSyncMethod.Partial, and the nearby comment explains that only the chosen number of days is read. The other readers each pick a different value: AtlasFormat in the sibling Redemption loader, Complex or Full in the Outlook paths, and `all` in the Notes path. The enum appears to have been reduced to a single Client value, so these old names probably no longer compile, and the server cannot rely on the field anyway. I will set SyncMethod to Client here and keep SyncSource as Outlook.

The "partial" comment then no longer fits the value and needs another look, even though the limited day range still applies. For session creation I will construct the RDOSession directly, the same way the sibling loader is also to do, since it too still calls RedemptionLoader.new_RDOSession() today. Logon with missing arguments, which falls back to the default profile, stays as it is. That direct construction depends on Redemption being registered for COM, so that needs checking on target machines. A test should confirm that the list comes out with SyncMethod Client, SyncSource Outlook and Version 1.